When one of two players leaves an arena match while it is still in the preparing phase, the match does not end and the remaining player is not declared the winner. It should. A leave during preparation should count like a leave from any other live phase: the match ends, and the player who stays wins.

The snapshot's IsLive is true for Countdown, Playing and Ended, but not for Preparing. The rules probably use IsLive to decide whether an ArenaLeave ends a two-player match and names the remaining player as winner. So during Preparing, a leave is most likely handled like a lobby leave, and the lone player is left waiting in a match that cannot continue. The fix is to add Preparing to IsLive. The doc comment already says Lobby is the only phase shown that does not count as live, so the property then matches its own description. I prefer this over a special case in the leave rule, because any other logic that keys on liveness should treat Preparing the same way too. I still need to check what else reads IsLive, since those callers will now also see Preparing as live.

The existing rules test covers the live case: leaving a two-player match yields Ended with the other player as winner, and the last leaver resets the lobby but keeps the island. I'll extend that test. Start from a joined DM match of players 1 and 2, apply ArenaStart, then have player 2 leave at time 0.5. The test should pin down Ended with winner 1. I'll rename the test to say it holds even while preparing.